The "most commented products" lists for a brand or a category, filtered by a comment date range, do not come back ranked by comment count. So the top N returned is not really the most-commented N.

The price-range filter in the product search also leaves gaps. A product priced exactly 400, or at a fractional price such as 49.5 or 149.5, matches no bucket and never shows up.

Rankings should reflect comment counts. Every price from 1 upward should land in exactly one bucket.

In GetProductByBrandOrderComments and its category twin, the query joins products to comments inside the date range. It applies orderby theProduct.Comments.Count descending, then selects the product, calls Distinct to fold the per-comment rows back to one per product, and then calls Take(aCount). Distinct does not promise to keep an order given before it, and the provider probably drops it. Take then picks an arbitrary set of products. I will move the ranking after Distinct with OrderByDescending on Comments.Count, so Take works on ranked rows. I also want the header comment to say why the ordering sits there, so nobody tidies it back into the query expression. Moving the orderby outside Distinct is simpler than grouping by product and counting, and it keeps the documented behaviour. Ranking stays by total comment count, products with no comment in the range are still excluded, and the end day stays inclusive.

The same orderby-before-Distinct pattern probably exists in sibling classes, such as the brand and category queries elsewhere and the plate household and excellent-cloth queries. Those need the same treatment. Where the projection is anonymous, Sequence has to be carried into it so it can be ordered after Distinct.

The price filter in the search builds SQL text from bucket strings. Bucket "9" uses 标准价格 > 400. Bucket "1" uses >= 1 and <= 49. Any other i uses >= (i-1)*50 and <= i*50-1. These closed integer bounds leave out 400 itself and anything between i*50-1 and i*50, such as 49.5 or 149.5. I will make the buckets half-open. Bucket "1" becomes >= 1 and < 50, the general case becomes >= (i-1)*50 and < i*50, and "9" becomes >= 400. The buckets then meet without overlap, and the comment there needs rewriting to match. I am leaving the concatenation and the int.Parse of the bucket as they are; that is outside this fix.

Tests should check two things. First, the brand and category queries return products in descending total-comment order, and aCount picks the highest-ranked ones. Second, the price filter has no gaps: prices of 49.5, 50, 149.5, 399.99 and 400 each fall into exactly one bucket, with 400 in bucket "9" and 50 in bucket "2".